The app doesn't reconnect to the drone on its own. When the Bluetooth link drops mid-session, the user has to go back to the scan page and pick the drone again. After a restart the app doesn't remember which drone was last used, and the Bluetooth icon on the entrance page stays on the disconnected picture. What is wanted: the app remembers the last drone it connected to, connects it again by itself after a lost link and on the next start, and keeps the Bluetooth icon in step with the real connection. When no drone has been remembered, it should not start scanning at all.

Today the entrance page only loads its layout and shows buttons. Nothing at start-up looks for a drone, and nothing reacts when the connection is lost. The app subscribes to routed events and boots `FlyControl`, but it does not watch `OnConnectedDevices`. So nothing records the device, and nothing drives `PlaneInfoViewModel.BleImage`. The icon only changes if something else happens to set it. The view model's single instance is currently created in a static constructor of `ConnectionStateReporter`. If the app now pushes icon state into `PlaneInfoViewModel.Current`, that initialisation probably belongs with the view model itself rather than being hidden behind the reporter's first use. That needs a look.

The plan is to remember the connected drone in the app. I take the first device in `OnConnectedDevices`, keep it only if its name has the drone prefix, and store its id in `AppRecord.LastDeviceId`. I also feed the same stream into `ConnectionStateReporter`'s connected-device handler on the main thread, so the icon follows it. The entrance page then does the reconnecting: on construction and after `OnConnectionError` it runs `AutoConnect`. `AutoConnect` does nothing if no id is stored or if `FlyControl` already has a device. Otherwise it starts a timed scan, takes the first discovery whose list holds the remembered id, connects it, and times out after the same window. I start the scan before subscribing, because starting it clears the previous scan's list. I considered letting the scan page own reconnection, but it isn't on screen after a restart. The entrance page is always the root, so it is the right owner. Hooking `Popped` on the navigation page lets the entrance page react when the user comes back.

Edge cases I'm watching: a non-drone device such as a speaker must never be stored, which is why the prefix filter exists. A scan still running from an earlier attempt must be stopped before a new one starts. Reconnect attempts must be stoppable, or tests and teardown will race with them. `StopReconnect` and `StopScan` cover that.

The tests have to change as well. `ControlTests` used to create and connect a fresh drone statically. Now that connections are remembered and retried, a shared helper has to add the drone only if it is not already in range, disconnect any other devices, and connect only if not already connected. The "device without service" test should stop relying on whatever link was left over from earlier tests. Instead it should set up its own drone and count version commands to know that `Init` has looked at both devices.

In this file, the read-page test should also assert that the icon reaches `ble_01.png` and that `LastDeviceId` equals the drone's id. A new test should connect a drone, simulate a lost connection, and wait for it to be connected again. Then, with the stored id cleared, it should check that `AutoConnect` leaves `scanDisposable` null. I factor the host process into a helper that takes a prefs directory and a list of input lines. The host run uses a unique temp directory and advertises both a drone and a speaker. It checks that the icon is `ble_02.png` before the tap, that the device list row is exactly the drone, that the read page opens, and that the icon is `ble_01.png` after going back. It then starts the host a second time on the same prefs and checks that the Bluetooth button already shows `ble_01.png`.